The salted password class uses names that hide what it does. It stores a one-way hash of the master password, yet the field, the private helper and the constructor parameters are all called "encrypt". The two static readers are named only by position in the XML data file (first value, second value), not by what they return: the salt and the hash. Call sites pick up the confusion, with variables like `fileName`, `encryptionKey` and `fileDecrypter`. Rename everything so it says what it holds. Behaviour and the stored data format must not change.

`SaltedSecret` keeps two byte arrays, `m_salt` and `m_encrypt`. It builds them in one of three ways: from raw bytes, from Base64 strings read out of a data file, or from a `char[]` password through `GenerateSalt( 6 )` and a private `EncryptPassword`. That helper fills a 32-byte buffer using a UTF8 encoding, so it produces a digest, not ciphertext. `Verify` runs the same helper on the candidate characters, then compares length and bytes with `m_encrypt`. `GetHash` and `GetHashText` already say "hash", but they return `m_encrypt`, and their comments read "return encrypt". The public statics `ReadFirstXmlValue` and `ReadSecondXmlValue` say nothing about what they read. Every caller pairs them as (salt, hash) in that order, because that is the order the constructor expects.

The cause is plain naming drift. The cost shows up in the callers. `MainForm` stores the results in `fileName` and `encryptionKey` and calls the object `fileDecrypter`, so a reader could believe the file gets decrypted with that key. The fix is to name things for what they are. I'll use `m_hash`, `hash` parameters in both constructors, `HashPassword`, and a local `hash` inside `Verify`. The statics become `ReadSalt` and `ReadHash`. Now the call `new SaltedSecret(ReadSalt(f), ReadHash(f))` shows the argument order matching the parameters. Swapping them would look wrong at a glance.

I could keep the old static names as thin wrappers for a while. I'd rather rename outright and update every caller in the same pass. The callers I know of are `MasterPasswordTests`, `SettingsForm`, `MainForm` and `PasswordPromptForm`, and a compile error points at anything I miss. Wrappers would keep the misleading names alive. While I'm in those callers, I'll fix the matching vocabulary there too. `SetAccountName`/`GetAccountName` on the settings object really carry the master password, so they become `SetMasterPassword`/`GetMasterPassword`. In `PasswordPromptForm`, `accountStore` and its accessors become `settings`/`GetSettings`/`SetSettings`. The settings type itself needs the matching method rename, and I still need to check other users of those methods across the project.

Behaviour has to stay identical. The hashing body, the 6-byte salt, and the Base64 conversions in `GetHashText` and the string constructor all stay as they are. The same bytes get written, so existing data files load unchanged. The comparison logic in `Verify` also stays the same: length check first, then byte by byte, returning false on the first mismatch. Only identifiers and comments change. I'll keep the XML-reading bodies of `ReadSalt` and `ReadHash` as they are, so they still pull the same elements in the same order.

The existing test in `MasterPasswordTests` covers the important case. It writes a data file, builds a `SaltedSecret` from `ReadFirstXmlValue` and `ReadSecondXmlValue`, and asserts that `Verify` accepts "master" and rejects "other". I'll switch it to the new names. That confirms the statics still return the salt and hash in the order the constructor expects, and that verification works the same through the renamed helper. A round trip from the `char[]` constructor through `GetSaltText`/`GetHashText` back into the string constructor would also be worth pinning down.